Virtual card expiry cannot be checked against a fixed date. The ExtendedVirtualCard constructors accept an overrideUtcNow value, but the expiry check always uses the real current UTC date, so the parameter does not control expiry in tests or in replay-style callers. When cards are built with payment configs, the state is worked out before those configs are set and is never corrected. Separately, the "admin not allowed" refusal in the update-status checks for virtual cards, vehicles and missions throws when no localization context is available, when it should just refuse the request.

The inner ExtendedVirtualCard constructor takes overrideUtcNow, sets Project and the caller flags, then calls SetVirtualCardState and ResetAvailableAmount. SetVirtualCardState skips Rejected, Disabled and recurring-budget cards. For the rest, it compares either CardExpirationDate (when ActivationDate equals CreationDate and the card is Approved) or ExpirationDate against DateTime.UtcNow.Date, and sets Expired when the date is strictly earlier. The override is accepted but this check ignores it. So a test that passes a fixed "now" still gets the wall-clock answer, and results drift as real time passes.

I want the override to reach that comparison. SetVirtualCardState is an instance method with no parameters, and it is called from more than one constructor, so the simplest fix is to store the override in a readonly DateTime? field during construction. The comparison then uses (utcNowOverride ?? DateTime.UtcNow).Date in both branches. Adding a parameter to SetVirtualCardState would mean threading the value through every caller, and the value only matters at construction anyway. The field gets no DataMember attribute because it is a construction-time input, not card data. Taking .Date on the override keeps the strict "expires the day after its expiry date" rule, so an override on the expiry date itself must not expire the card.

The outer constructor, which takes locContext and paymentConfigs, chains to the inner one. Its own comment already notes that the chained SetVirtualCardState ran before PaymentConfigs was assigned. IsNotRecurringBudget probably depends on the payment configs, so the first pass can treat a recurring card as non-recurring and mark it Expired. Calling SetVirtualCardState a second time is not enough. Once State is Expired, neither branch restores it: the first branch requires Approved, and the second only ever moves to Expired. So after the Id consistency check I reset State from virtualCardInDb.State and then recompute, before ResetAvailableAmount. The recompute uses the same stored override, so both passes agree on "now". Throwing on mismatched Ids still happens before any state is recomputed.

The localization issue is separate but related to the same construction paths. A card built through the inner constructor never gets a locContext, so GetLocalizationManager probably returns null. IsAllowedToUpdateStatus then fails on lm.GetLocalizedString instead of returning the refusal. I use null-conditional access with the resource key as the fallback message, so the caller still gets AuthenticationError with readable text. The vehicle and mission update-status checks use the same pattern, with their own result codes and keys, and get the same fallback for the advance, mission order, mission and vehicle messages. The result codes themselves stay unchanged.

Edge cases: an override with a non-UTC Kind is still truncated with .Date, so callers should pass UTC values. Passing no override keeps the current behaviour exactly. Cards that are Rejected or Disabled, and recurring-budget cards, are still never touched by the expiry check. Any other use of DateTime.UtcNow in this class that should also honour the override still needs a look.

Tests should pin down the following. An Approved card whose CardExpirationDate equals the override date stays Approved, and one day later it becomes Expired. The ExpirationDate branch behaves the same way. A card built through the outer constructor with a recurring payment config is not left Expired by the first pass. IsAllowedToUpdateStatus on a card without a localization context returns AuthenticationError with the key string instead of throwing, and the vehicle and mission checks do the same.